The product-list query filters in the web service use a bare literal 0 for CustomType, so a reader cannot tell what kind of product the filter keeps. The filters should name the product type they select and keep returning exactly the same rows.

Today two spots in this file build SQL filters with " and CustomType = {0}" and pass the literal 0. The first is the plain product query that already requires [Release]=1. The second is the promotion path, where the filter applies only when isOpenNoSpec or isOpenCustomSpec is false. Elsewhere the same cleanup is under way: CustomTypeEnum.普通商品, NonStandardPowerEnum.商品可视 and ProductPresellEnum values replace numbers like 0, 332, 1 and 3. I want this file to match that, so the meaning of 0 lives in one place.

I'll cast (int)CustomTypeEnum.普通商品 in place and keep the existing AppendFormat and string.Format calls. That keeps the generated SQL text unchanged, as long as the enum member really equals 0, which still needs a check in its definition. This file probably also needs a using for BraveRel.Model.Enum, as the other file got. A test should confirm that both generated where-clauses still end with "CustomType = 0".